The game run controller's round loop relies on a set of core operations that have no working body: creating effect objects, scoring (normal points, combos, multipliers, weekly-contest runes), row-clear flashes, the end-of-level show, steering the falling piece (left, right, down, both rotations, hard drop and tap-to-place), gravity for loose blocks, the goods taken into a round, the energy bar and its blast, the avalanche waves, the board jolt and recording locked pieces. Until these behave as the round expects, the controller probably cannot build or play a level. The wanted outcome is a playable round in every mode.

The round loop (playGame, UpdateGameRun and the tutorial paths) calls helpers for scoring, piece control, board effects, goods and recording, and I need to give each a body that fits the fields it already works with. Some field names, such as ࣈࡇ for the level state or ࢥ for the falling piece, are unclear, so I read their meaning from how they are used. Elsewhere, drf and ࡌ become private, dvq goes away in favour of mbStartGame and showOver, and CreatStartGame now sets dwp for the zoom-in. My SetShake has to respect that same dwp flag and must not start a jolt while one is already easing back.

Almost every effect does the same thing: instantiate a prefab, parent it, set local position and zero the rotation. So I add one CreatObj that returns null for a null prefab, and every caller that uses the object checks for null. This avoids repeating Instantiate logic and guards against missing prefabs from dwo.GetObj. Score pop-ups, combo counts, multiplier badges and rune counts all use the same pattern: find a NumberShow, set lenghtNum, call Init, and point a MoveObject at its target if there is one.

Scoring has mode rules. CreatNormalScore ignores scores of zero or less. It adds to ࣈࡇ.ࣃ and mirrors that into gameScore. Only in eos 2 and 3 does it also add to GlobalGameDate.eqo and slow-count dqt up to the level score. CreatComboScore keeps ComboNum and maxCombo, but adds the 50 × combo bonus only outside modes 2 and 3, because those modes already scale line score by combo. CreatBeiji sets dru and displays count × 2.

For piece control, every move goes through the same guard: a piece exists, it is visible, it is not following a path (flj), it is not locking (dsh), and no clear is resolving (ࢸ is 0). Left and right reset ࢻ. Rotations store the turn result in ࢻ, with 2 marking a wall-kicked spin. When moveDown fails, the fast drop ends and dsh is set, and playGame then runs the lock. The tap version of fastDrop either follows the given path or snaps the piece straight to the target's shape and offset. I considered driving the end-of-level shows through extra Update state, but CreatAssistEffect and CreatShowTime are simpler as local coroutines. The assist waits up to 2 seconds, or until the effect object goes inactive, before GameOver(0). CreatShowTime spends the remaining time (halved) or steps on up to that many blocks, then waits 0.5 s before setting ࠇࢾ to 2. If it has nothing to spend, or drf lacks a MoveObject, it goes straight to 2.

There are edge cases. Gravity scans from COURT_HEIGHT - 2 upward so that y + 1 stays in range, and it skips any block with a link so linked pieces hold together. InitDaoju does nothing in modes 2 and 3 or while a board item (ࢇࡑ) is active, and it empties every slot up to and including the first one holding goods 1, 6, 7, 8, 9 or 10. Only the board items 7, 8 and 9 hide the piece and return true. GamePowerControl blasts at most two bottom rows, and stops early if the court empties. ShowEnergyAnim tolerates a null Hp or HpNumbers. The generic IEnumerator used by the coroutines needs System.Collections.Generic in scope, which is worth checking.

Tests should pin down several things: the score totals with and without modes 2 and 3; that the combo bonus is 50 × combo only outside those modes; that a blocked moveDown sets dsh and clears ࠤ; that gravity drops a free block one row but leaves linked ones in place; that InitDaoju empties slots up to the first used goods per call and returns true only for 7 to 9; that energy at 7 resets to 0 and removes up to two rows; and that AddVideo_mDownTime ignores out-of-range indexes.